The per-pixel colour blend in the NetStandard renderer can crash. When a source colour channel is zero but the painted value for that channel still exceeds the painted alpha, the blend formula divides by that zero channel. Integer division then throws, and rendering the page fails. This can happen with partially transparent content drawn over a bright backdrop. Such pixels should blend without error and give a sensible colour, namely the ordinary backdrop-weighted result. Pixels whose source channels are non-zero should keep producing exactly what they produce today.

Each of the two blend loops in this file computes destinationBlue, destinationGreen and destinationRed with a conditional. When the painted channel is at most paintedAlpha, it takes the plain mix of source times backdropAlpha plus destination times sourceBackdropAlpha. Otherwise it adds an excess term: sourceAlpha times (source channel times destinationAlpha plus the shape channel minus paintedAlpha), divided by the source channel. The only thing guarding that division is the painted-versus-alpha comparison. The comment on the equivalent code in the related file says the comparison can fail even when the source channel is zero, because the destination contribution alone can push the painted value past the alpha product. In integer arithmetic that is a divide-by-zero exception, so one unlucky pixel aborts the whole render.

My fix is to check the source channel first and send a zero channel to the first branch, as in (sourceBlue == 0 || paintedBlue <= paintedAlpha). With ||, the division is never evaluated when the divisor is zero. It also gives a reasonable answer: with a zero source, the first branch reduces to destination times sourceBackdropAlpha. That is the ordinary result for a colour channel the source does not paint. Clamping the divisor to one would also avoid the exception, but it would make the excess term huge, and the byte cast would turn it into garbage. I prefer the branch decision over a try/catch or a zero substitution, because the excess term has no meaning without a source component to scale.

The guard goes on all three channels in both loops in this file. The related NETStandard file has the same formula written with short names, where the divisors are g, h and i. It needs the same guard in each of its loops, and its comment should say that the zero case takes the first branch instead of telling callers to cope with it. Alpha handling stays as it is. For any pixel with a non-zero source channel, the condition evaluates exactly as before, so existing output should not change.

A test should blend a pixel whose source channel is zero, with partial source alpha, over a destination whose channel value and alpha are high enough that the painted value exceeds paintedAlpha. It should assert two things: no exception is thrown, and the result equals the first-branch formula. It should cover each channel and both loops. A second test should take pixels with non-zero source channels on both sides of the comparison and confirm the results are identical to the current output.